The level-type branches in MainScene, the ones for Global.LevelType 0 and 1, set the total-rating label's bitmap font and then carry a stray second semicolon. It compiles but reads like a typo. I want this cleaned up so the code reads plainly, with no change in behaviour.

In both branches of the chapter setup, the line that assigns totalRating.bitmapFont from Global.Fonts[Global.Language - 1] ends in a doubled semicolon. The second one is an empty statement and does nothing at runtime. It is probably a copy-paste leftover, since the same line appears in both the LevelType 0 and LevelType 1 branches. A reader could mistake it for a half-finished edit. I'll delete the extra semicolon in both places and leave the assignment, the font index and everything around it as they are.

This is a tidy-up pass, and it goes along with renaming the vague loop bound i to levelCount in isChapterAllClear. That rename also doesn't change behaviour. No test needs to change, because the compiled result is the same. It's still worth searching for other stray doubled semicolons so the cleanup is consistent.